The new assistant and battle tests (J43–J49) have to open the shop for a day and answer a visitor's dialogue, the same way the day tests already do. Those helpers are private to DayTests today, so the new tests would end up copying them and the copies could drift apart. They should be reachable from other test classes.

Among its static helpers, DayTests has Open and Answer. Open seeds the random event's 40 % roll, invokes ButtonOpenOnClick on ButtonOpen, and waits until the News is shown or has closed by itself. Answer keeps pressing input until ButtonAnswer_i is active in the dialog, returns the visitor's last words and clicks that answer. Both have no access modifier, so they are private to DayTests. The new AssistantTests class needs to get through a day the same way. Copying the helpers would duplicate the seeding and waiting logic, and the copies could fall out of step.

I'll widen both to internal and keep them in DayTests instead of moving them into a shared helper like PlayLayout. That keeps the change small, and internal is enough because the tests share one assembly. Nothing else in DayTests changes. The existing day tests should keep passing, and AssistantTests probably calls DayTests.Open and DayTests.Answer directly.